The property sheet classes for function blocks spell their row names (input, input-inverted, output, output-inverted, tag name, device address, comment) through several different sources. The logic-gate operators use one FBD-specific names class, while other blocks use an enum-style holder. Each sheet also carries imports it no longer needs. This makes it hard to tell which name strings the sheets and their change handlers share. I want every sheet, starting with the logical operators, to take these row names from one shared place in the global property-sheet layer. The names themselves and how the sheets behave must not change.

The logical-operator sheet builds one expandable row per input. The parent row's name is `FBDPropertyNames.Input` plus the index, and its child row's name is `FBDPropertyNames.InputInverted` plus the index. The default-value routine fills `mapPropertyValue` under the same keys, and also under `FBDPropertyNames.OutPut` for the block attached to output 0. The change handler picks its branch by prefix. It checks `StartsWith(InputInverted)`, then `OutPutInverted` in an else-if, and then, as a separate if, `StartsWith(Input)`. Every key that a row is created with, stored under or matched against goes through that FBD-specific names class.

The other sheets I am moving, such as the single-shot pulse timer and the script block, spell TagName, DeviceAddress and Comment through `EnumProperties`. The week/year sheet uses the same FBD names. The goal is a single source, so I am pointing all of them at `PropertySheetConstants` in the `GlobalPropertySheetManager` namespace. In this file that means a new using for that namespace, and eight substitutions of `PropertySheetConstants` for `FBDPropertyNames`, covering Input, InputInverted, OutPut and OutPutInverted. The end-of-if comment that names the constant changes with them so it stays accurate. I considered leaving `FBDPropertyNames` in place as a forwarding alias. That would keep two spellings alive, which is the problem I am trying to remove, so I am changing the references directly.

What matters most is that the string values do not move. The keys in `mapPropertyValue` are compared with the names of the property rows. The handler's branching also depends on `InputInverted` beginning with `Input`, as the existing comments say. If the shared constants differed from the old values in any way, even by the trailing separator that lets the handlers split off the index, rows would stop matching their stored values. An inversion toggle could then fall into the wrong branch. Before relying on them I still need to check that each shared constant is character-for-character identical to the one it replaces. I am keeping the order and the if/else-if structure of the handler exactly as they are. This is a rename, not a behaviour change.

While the header is open I am dropping `FBDDataClasses.BasicDrawing.Wires` and `FBDDataClasses.BasicDrawing.FunctionalBlocks.LogicalOperators`. Nothing in this class appears to need them, and the build will confirm that. In some sibling files, importing the global namespace probably brings in a second type called `Control`, which makes the unqualified name ambiguous. Those files get a local alias to `System.Windows.Forms.Control`. This file already imports `System.Windows.Forms`. If the build reports an ambiguity here as well, it needs the same alias.

Other sheets not covered here probably still use `FBDPropertyNames` or `EnumProperties` and need the same treatment. After that, I need to check whether either old holder has any callers left before deciding what to do with it. I also need to check that the shared constants include OutPut and OutPutInverted, which so far only the FBD class defined.

A test should create a logic gate with several inputs and check that the generated row names and the default-map keys are unchanged for index 0 and a higher index. It should also drive the change handler with an inverted-input name, checking that the connector's `IsInverted` flag updates. It should drive it with a plain input name too, checking that the value still goes through operand validation. Finally it should check that the output-0 entry is still populated, so that any change in a constant's value shows up.